The WhirlwindSkillBehavior and its sibling skill behaviours hard-code animation IDs such as 401 and 301 as bare numbers. That makes the fallback cast animation hard to read and easy to get out of step with the shared state and action definitions. The fallback should be expressed through the project's named definitions, with no change in behaviour.

In WhirlwindSkillBehavior, _idAnim starts as 401 in its field initializer. onSkillCastStartEventHandle resets it to 401 and then, if _animationList has entries, replaces it with a random pick. So 401 is the default cast animation when no list is configured or the list is empty. Nothing says what 401 means, and the same literal is repeated across many skill behaviours, several of which also fall back to getAnimEvents(301). I'll use (int)EHeroState.eSkillCast5 in both places in this file. That assumes the enum value really equals 401, which I still need to confirm in the enum definition. I'm reusing the existing enums rather than adding a local constant so that every behaviour refers to one source.

This has to be a pure rename. The random-list branch and the empty-list fallback stay as they are. The other skill behaviours get the same substitution for 401 and for 301, which becomes EActionDefine.Attack. A test should check that with a null or empty _animationList, _idAnim still resolves to 401 both after construction and after a cast start.